The closing handler for the m_FormInstallation window is still called FormLeerrohrEinrichten_Close. That name belongs to some other form and misleads anyone reading or debugging the installation dialog. The handler should be named after the form it actually serves, and it should behave exactly as it does now.

Right now m_FormInstallation.FormClosing is wired to FormLeerrohrEinrichten_Close. That handler only calls Beenden(). Later the teardown path writes the form position, detaches the same handler, and closes the form. The code works, but the name points at an unrelated "Leerrohr einrichten" form. It was probably carried over by copy and paste. I am renaming it to FormInstallation_Close so it matches the field it is attached to.

Since this is a pure rename, I need to change the declaration, the += subscription and the -= unsubscription together. The unsubscribe must name the same method, or Close() would fire Beenden() again. The sibling class that uses the same pattern gets the same rename for consistency. Its subscription uses method-group syntax instead of an explicit FormClosingEventHandler, and I leave that as it is. Nothing else should change. A quick check is that closing the form runs Beenden() once, and that the programmatic close after detaching does not run it again.